Each time a database is opened, the built-in tags and personnel styles are written again. Reopened databases therefore end up with duplicate tags and styles, and the tag list shows every entry many times. Opening an existing database should keep exactly one copy of each built-in entry.

When the database is opened, the connect path calls ConnectToDB, then InitTables, and then always calls InsertDefaultTags and InsertDefaultStyle. InitTables probably only creates tables that are missing. The two insert calls, though, add rows with no check, so every reopen appends another full set. The current test even expects this: after several opens of "Other" it reads item 41 as "(42)…", which is the second copy of the last tag. I will guard each insert by checking that its table has zero rows, using GetRecordCount on "tags" and on "personnelStyle". I considered deduplicating row by row, but this guard is simpler. The trade-off is that a table a user has partly filled will not get the missing defaults added.

The test should check three things after the repeated opens. The tag list should hold 21 items. The last tag should read "(21)…" at index 20. A query of personnelStyle.describe should return exactly "已死亡", "户籍已迁出" and "户籍在辖区", each once. I still need to check whether any other callers depend on the defaults being re-inserted.